The tour scene has no collaboration menu, so its Colour action cannot be exercised: clicking it should open the scene's avatar colour palette. Picking a colour should send that colour to the room, close the palette and bring the menu back. This flow needs test coverage.

Today the tour scene has no collaboration menu. The scene-controller prefab that TourScene.SceneController builds carries only avatar bodies and the laser pointer, so nothing can open a config panel, a stats HUD or a colour palette. To test the colour path end to end, I give the tour scene a "Collaboration Menu" of action buttons wired to the collaboration controller's actions. I also give the scene controller panel prefabs, including an "Avatar Colour Palette" with four "Colour i" buttons bound to ChooseAvatarColor. I drive the real buttons rather than calling the controller directly, because the hookup through the button bridge is exactly what needs checking.

The test clicks with ExecuteEvents and then steps two frames. After clicking "Colour", the menu must be gone. After clicking "Colour 2", the peer must get a user message whose color is 2. The wait predicate skips messages where color is 0, so I avoid choosing colour 0, which would be indistinguishable from the default. Finally the menu must be back and the palette clone destroyed.